The view model for creating a chat group and adding members is hard to read. Almost every condition is first stored in a throwaway local named flag, flag2 or flag3 and only then tested by an if. This happens in the GroupName and HasNoFriends setters, in the constructor, and in both completion handlers. It makes the create and add-member logic look more involved than it is and slows review. I want this file written in ordinary style, with each condition tested directly. Behaviour must stay exactly as it is, including the hint for an empty name and when the page closes.

The file has one repeated pattern. A condition is computed into a local bool with a meaningless name and then tested on the very next line. The GroupName and HasNoFriends setters return early when the new value equals the backing field. The constructor checks that groupId is non-null. It then checks that GroupManager.GroupMembers contains that id with a non-null list before collecting existing MemberIds. The create handler checks that any addresses are checked, then that _groupName is not null or empty, and then whether the outcome's CreateGroupStatus is Success. The add-member handler checks for checked addresses and then whether the returned ChangeMemberStatus is Success. None of these locals is read again after its if, so each one only adds noise and a name that says nothing.

Inlining each expression into its if is the smallest change that removes the noise. I considered giving the locals descriptive names such as isUnchanged or hasSelection instead. That still leaves an extra line per check, and the expressions are already short and self-explanatory. Larger changes are also possible, such as early returns or guard clauses in the async handlers, or collapsing the nested Select/Where queries that build the list. I am leaving them alone because they would change the control-flow shape and make this harder to review as a pure readability change. The existing comments about missing or null group entries and about rejecting an empty name before IsBusy is set stay where they are, next to the conditions they describe.

The main risk is evaluation order, and it is preserved. The ContainsKey check is still joined to the indexer lookup with a short-circuiting &&. A missing key still never reaches GroupMembers[groupId], and a null entry still falls through to an empty existMemberIds. The awaits also stay put. CreateGroupAsync and ChangeGroupMembersAsync are still awaited before their status is compared. IsBusy is still set to true before the create call and back to false after it. Each condition is evaluated exactly once at the same point, because the locals were never reused. The setters keep their early return, so property-change notifications should fire exactly as before.

No other file needs to change. The removed locals were method-private and the public surface of the class is untouched.

Tests, if any exist for this view model, should pass unchanged. They are worth pinning down anyway. Setting GroupName or HasNoFriends to its current value should return early. Constructing with a groupId whose GroupMembers entry is missing or null should not throw. Completing with nothing checked should do nothing. Completing with an empty name should show the "EnterChatGroupName" hint and never call CreateGroupAsync. OnClosedRequest should be raised only when the create or change call reports Success.